The script built for reporting data writes MidnightStartDate using the current thread's culture. On machines with non-US regional settings, the date separator or digits can come out differently, so the SQL literal can be misread or rejected. The output should be identical regardless of locale.

Right now the script builder formats MidnightStartDate.Value with the pattern "MM/dd/yyyy HH:mm:ss" and no format provider. The pattern looks fixed, but "/" and ":" are culture-sensitive placeholders. They are replaced by the current culture's date and time separators, and some cultures also use a non-Gregorian calendar. On a server or client set to, say, German or Arabic regional settings, the quoted literal may no longer be in the month/day/year form the SQL side expects.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString, keeping the exact pattern so the emitted text on en-US machines does not change. I'd rather not escape the separators by hand or switch to an ISO format here, because that would alter the text the server currently receives. The comment about SqlNullValueException still holds, since Value is still read before a value is guaranteed. A test should set CurrentCulture to something like de-DE and check that the date segment of the script is "MM/dd/yyyy HH:mm:ss" with slashes and colons. Other numeric or date formatting in the builder probably deserves the same look.